When the Android configuration asks for the US connection host, the SDK builder is not pointed at the US PX host. Right now that host is only applied when the configuration says Global. Users who choose the US region should get the US host, so their data goes to the endpoint they configured.

In the builder setup, if a proxy is set, `configuration.Proxy` wins. Otherwise the else-if branch compares `configuration.Host` against `PXConnectionHost.Global` and then calls `mbuilder.PxHost(...PXHost.Us)`. That maps the wrong enum member: choosing Us never reaches that branch, and choosing Global pins the builder to the US host. The simplest fix is to make the condition check `PXConnectionHost.Us`, so the native US host follows the user's choice. I leave the proxy-first ordering as it is. The other host values probably map in the branches further down, and I still need to check that Global now falls through to the intended default and is not left unmapped.

While I'm here I'm dropping the unused `Android.Runtime` and `Java.Interop` usings, as the sibling binding files do with `Android.Runtime`. A test should build from a configuration with Host = Us and no proxy and assert the US host is set. It should also check that Global no longer selects it.